In the access manager authorization plugin, some async methods store the result of `RunAction` in a local variable and then return that variable straight away. This adds clutter and no value. The wanted outcome is tidier code with exactly the same behaviour and return values.

Two methods build an `actionRequest` whose `Collection` falls back to an empty string when `requestData` is null. They then await `_componentContext.Actions.RunAction(actionRequest)`, assign the outcome to `actionResult`, and return it. One of them is `GetCollectionRecords`. The temporary does nothing, so returning the awaited call directly is the plainest fix. I keep the `await` and do not return the task as is, because the methods are `async Task<APIResult>`. Keeping the await leaves exception propagation and the method signatures unchanged.

This is part of a wider sweep for dead or needless locals. Elsewhere, an unused `_httpContext` and an unused `parameters2` dictionary can go, and a `(Guid)` cast on `userId` is probably redundant. That cast still needs a check that `userId` is already a `Guid` there. No behaviour should change, so existing tests only need to confirm that these actions still return the same `APIResult` for both a populated and a null `Collection`.